Three bugs need fixing. On the world map, moving backward from the first point can index the point table below zero instead of being refused. In the ending, one skip press can run straight through the fade to the exit, so the second press is never needed. Blocks are also drawn on the wrong layer because they use another object's layer. Moves, skipping and drawing should behave as intended.

The map move guard checks that movepoint is between 0 and 14 and that clear_stage+1 is at least movepoint+go_flag, but never that movepoint+go_flag is not negative. At point 0 with go_flag negative, worldmovepoint is read at index -1. I'm adding that lower bound to the same condition rather than clamping go_flag earlier, so a backward move from point 0 is simply refused. In the ending skip, the first press sets tm to 3900, and the tm==3900 block runs later in the same frame with the same rinput(0,...) check, so one press goes straight to 3999. Setting tm to 3899 lets 3900 arrive on the next frame, probably through the usual increment. The second check switches to rinput(1,...), which probably means a fresh press rather than a held key, so holding the key should not count twice. This needs a look at what the rinput modes mean and where tm is advanced.

Block drawing filters on s.eg.ea[num].layer, the earth entry with the same index, which has nothing to do with the block. It should use s.eg.bl[num].layer. The same filter in MainFrame has to change as well. A test should cover a refused backward move at point 0, a single skip press stopping at the 3900 fade, and a block drawn only on its own layer.